Saving the backup list fails on a first run, when the folder that should hold BackupData.xml does not exist yet. The save also deletes the old list before writing the new one, so a failed write loses the existing list. Saving should create the missing folder and leave the previous list intact if writing fails.

The save method builds strItemPath from strBackupRecordPath plus "\BackupData.xml". The existence check and CreateDirectory, though, use strBcakupFilePath, which is the cache root and not the folder that holds the file. When strBackupRecordPath is missing, File.Create throws, so the save fails on a fresh setup. I point the check and the creation at strBackupRecordPath. The code then deletes strItemPath before creating and serializing, and it ignores the return value of XmlSerializerHelper.Serialize. I write to strItemPath + ".new" first and return false if Serialize reports failure. Only after that do I delete the old file and move the new one into place.

Between the Delete and the Move there is still a short gap with no list. File.Replace would close that gap, but it needs an existing destination, and on a first run there is none. A stale ".new" file from an earlier failed save is simply overwritten by File.Create. A test should move the TorteVo folder aside, point the cache directory elsewhere, and check that the save returns true and that BackupData.xml exists.